The host's change report misses objects that come and go. When a screen is spawned from a prefab, or a copy is made, nothing is printed. When an active object is destroyed, nothing is printed either. Only objects that existed before and after an action and flipped active state are reported. With the second app's main menu, which builds its screens from prefabs, the transcript therefore hides most of what happens. The event system's own object can also leak into the report. Commands also cannot pass a structured argument written as JSON.

Today Snapshot records, for every game object that is not a host object, whether it is active in the hierarchy and the text of its Text and InputField components. The reporting pass takes a new snapshot and compares it with the old one. For active state it prints "shown:" or "hidden:" only when an object is present in both dictionaries and its flag changed. An object that first appears in the new snapshot fails the TryGetValue check and is skipped. An object that disappears is never visited, because the loop walks only the new snapshot.

For new objects, I want one "shown:" line per spawned tree, not one per descendant. So I print a new, active object only when it has no parent or when its parent was already in the old snapshot. Children of a freshly spawned root then stay quiet. I skip this when a scene was loaded, because that case already prints a summary count, and listing every object would swamp it.

Destroyed objects are harder. Once an object is destroyed I can no longer ask for its path. So Snapshot also has to remember each object's path in a parallel dictionary, and the reporting pass keeps the previous one as oldPaths. The gone set is every object that was active before and is absent now. I trim it to the top of each tree by dropping any path whose parent path is also in the gone list. A root's parent path comes out as the empty string, which should not match any real path. This compares by name, so two same-named siblings could mask each other. I accept that, because paths are what the transcript prints anyway. This is also skipped on scene loads.

Setting the selected object can leave the event system's own object visible to the snapshot, and it may be created on demand. If so, it would now be reported as a newly shown object. It belongs to the host, so I add it to s_HostObjects next to the selection call. Separately, argument parsing falls back to a default value for any type it does not recognise. Commands aimed at the second app probably need to pass small data objects, so a word starting with "{" should be read with JsonUtility into the requested type. This check goes after the int implicit-operator case and before the default.

Tests should pin down several cases. Spawning a screen prefab prints exactly one "shown:" line, with the root's path. Destroying that screen prints one "hidden:" line with the path it had before. A new child under an inactive parent prints nothing. A scene load still prints only the scene line and the active count. The event system's object never shows up. A JSON argument reaches the method as a populated object.